The per-field view rights dialog for catalogues does not reliably show what was saved. After a field of the item catalogue is marked as hidden for a user and the dialog is opened again, the boxes can appear unticked. On Mono this happens because the cell holds the text "True" rather than a ticked value. An administrator then cannot see the current restrictions, and a later save can quietly drop them. Saved restrictions should show ticked whenever the dialog is reopened. Unticking one field should remove only that field's restriction, and the others should stay.

Today the job test picks DM_HangHoa in cboDanhMuc and presses cmdDanhMuc. A timer finds the visible Us_PhanQuyenDanhMuc, ticks CamQuyenXem on the "Ma" row, clicks cmdSave and closes the form. The test then checks that HT_DanhMuc_ChiTiet stores ",5," for Ma. That only proves the write path. The dialog is never reopened, so nothing checks whether a stored right comes back ticked. That read path is where the fault is.

The loader builds each row through vt.AddItemToGrid. Its last argument is an IIf on whether the user appears in the stored CamQuyenXem. The row is added from rowContent, and on Mono the check box cell ends up drawing the text "True" unticked. My fix in the dialog is to set the cell's Value to CBool(rowContent(4)) right after each Rows.Add, so the cell holds a real Boolean. I could change AddItemToGrid instead. But it is shared, and it probably returns a loosely typed array that other grids rely on. Correcting the one cell where the dialog loads its rows keeps the change small.

For the test, one pass through the dialog is not enough. I am turning the timer logic into a local lambda, DatQuyen, that takes an array of field names and a flag. It opens the dialog and first records every row whose CamQuyenXem is ticked into lstTick, clearing the list at the start of that tick. In the same pass, right after recording each row, it sets that row to the flag if it is named, then saves and closes. Each call gets its own timer, disposed in a Finally as before. Recording before changing is what lets the next call report exactly what the previous save left behind.

The test runs three passes. First it ticks Ma and Ten. Then it unticks Ma and expects lstTick to be exactly {"Ma", "Ten"}. Finally it changes nothing and expects exactly {"Ten"}. The check uses Equals(value, True), so a cell that holds the string "True" counts as unticked. That way the test fails on exactly the Mono case being fixed. Comparing the whole list, not just membership, also catches fields that are ticked by mistake.

The database checks then confirm the saved state. Ten's CamQuyenXem must be ",5,". No other DM_HangHoa field may still contain ",5,", so unticking Ma really takes the user out of that field's list, with no leftovers. The earlier NhomKH assertion on QuyenXem stays as it is. I still need to confirm that the array Contains call resolves through LINQ in this test project.